When a camera request or data reload fails with an exception while the "please wait" progress window is showing, the window stays open and blocks the console. The progress window should close whenever the background work ends, whether it succeeds or throws.

Right now the method opens the progress window, runs GetAdamJsonData inside Task.Run, awaits it, and then calls ProgressWindowHelper.CloseProcessWindow. If the worker throws, the await rethrows, and the close call is skipped. The window then stays up over the owner. The same open/await/close pattern appears in several other view models: the adam.cgi posts, CameraModify with InitCameraJsonData, and the SendCgiCommand alarm switches. They all share this gap, so I'm fixing them together.

I'll put the await in a try and the close in a finally. I'm not catching the exception here, because callers may rely on it propagating. Wrapping just the await keeps the existing result handling after the close unchanged. httpCode starts as HTTP_200, but an exception still bypasses the success check, since it propagates.

A test should make the worker throw and check that CloseProcessWindow is still called and that the exception still surfaces.